The console readouts for frames per second, player coordinates and the block under the pointer show nothing useful while they are switched on. They should refresh every frame. Also, speech bubbles handed back to the pool stay visible on screen when they should disappear.

The GameManager's Update handles command-line activation, then calls UpdateWeather and CheckOpenWindows. It never writes to the fpsCounter, extraInfo or blockInspector objects, so turning those readouts on gives empty or stale text. In Update I refresh each one's TextMeshProUGUI only when the object exists and activeSelf is true. That way a readout that is off costs nothing, and the raycast for the block inspector runs only when someone is looking at it. FPS is the rounded inverse of Time.deltaTime. Coordinates come from PlayerPlanetPosition(). The inspected block comes from region.GetBlock on the planet position of BlockRaycast's world coordinates. Calling GetComponent every frame is acceptable for a debug display.

The SpeechBubblePool setter pushes the bubble onto the stack but leaves it active, so a returned bubble keeps rendering until Take reuses it. The setter should deactivate value.gameObject before pushing it. Whether Take reactivates the bubble it hands out still needs a check. A test should show that a returned bubble is inactive and that a reused one shows again.